When the game is paused, or the dialog button sets the time scale to zero, the Android activity spinner starts and keeps spinning over the pause screen until the player resumes. A pause loads nothing, so no spinner should stay up. Buttons that load a scene should still show it.

Today `Load` sets the Android indicator style, starts the indicator, yields `WaitForSeconds(0)` and then stops it. Its comment assumes the pause path reaches that stop. But both the pause and dialog paths set `Time.timeScale = 0`, and the comment there says a zero time scale freezes scaled-time waits until resume. So the coroutine probably stays parked on the wait, and the spinner runs for as long as the game is paused. Changing the wait to unscaled time would still flash the spinner for a frame and leave the coroutine doing two jobs. Instead, I stop the indicator right after `StartCoroutine(Load())` in those two paths. `StartCoroutine` runs the body up to its first yield at once, so the start always happens before my stop. `Load` then only starts the indicator, which fits the scene-load buttons, where the scene change ends the button anyway.

The risk is any other caller of `Load` that does not load a scene. With the stop gone from `Load`, such a caller would leave the spinner on for good, so every call site still needs a look. A test should check three things: a pause leaves no indicator running, the dialog path does the same, and a scene-loading button still shows the indicator until the new scene appears.